The polar view still uses the old spellings for two shared pieces: the owning chart reference it checks before revalidating moused objects or measuring label text, and the helper that disposes and clears its axis list. The other views and the axes now use the common chart reference and the common dispose helper, so the polar view is out of step and probably no longer builds against them. Bring it in line so the solution compiles and the polar code reads like its XY and 3D siblings. Behaviour must not change.

Today the polar view reaches its owning chart through m_chart. It does so in five places: after validation to call ValidateMousedObjects, at the start of CheckAxisCountState, in the early return that needs a renderer (m_chart.m_rd) before axis radii can be measured, in the MeasureText call that gets a sample label height per axis font, and after CreateAxes before HandleViewDataChanged. In Dispose it frees m_listAxesPolar through ExtensionsClass.DisposeAllAndClear. The XY view, the 3D drawing code and the axis classes are moving to m_Chart and to the fully qualified global::ElvaRo.Common.InternalExtensions.InternalExtensions.DisposeAllAndClear. The chart reference is probably declared once on a shared base, so the polar view has to use the same name or it stops compiling.

The fix is a rename at each use. The logic stays as it is: every null check stays in place, the currentZoomedDiameter assignment still runs before the early return, and the MeasureText sample string and the fontHeight handed to CalculateRadiusB are unchanged. I'm calling the dispose helper by its full global:: path rather than adding a using directive. That matches how the other files do it and avoids clashes with any similarly named DisposeAllAndClear still visible through ExtensionsClass. I'm not keeping a local m_chart alias, because two names for one reference is exactly the inconsistency I'm removing.

I still need to look for any other m_chart or ExtensionsClass references in this file outside the hunks I'm touching, and for derived or partial polar classes that use the old name. I also need to confirm that the new helper clears the list the same way, including when the list is empty. A test should build a polar chart, change the axis count so CheckAxisCountState and the radius calculation run with a renderer present, then dispose the view. It should check that the axis list ends up empty and that no exception is thrown when the chart reference is null.